The small coordinate arrays throughout FlowVis get their sizes from a pile of one- and two-letter constants on Module (an, ao, h, al, k and others). Nobody can tell from a call site what a size means. Each array should be sized by a name that says what it holds.

In this file, two methods set nx and ny from the volume dimensions and image size, then allocate vFloat_QVektor. One sizes it with Module.an and the other with Module.ao. Both are 2 on the FlowVis Module, so both arrays hold an x and y pair. Having two constants for one meaning invites them to drift apart. The same problem shows up in the renderers with h, i and j, and in the interpolation code with k through o.

I plan to size every x, y array with the global Module's DIMENSION instead of adding another local constant. That value probably still needs a check to confirm it is 2. The four-corner temp arrays will use a new CORNERS constant, the three-element seed points will use POINT_COORDS, and the old letter constants go away. Any remaining reference to them will then fail to compile, which is useful for finding stragglers. A test should check that vFloat_QVektor in both methods still has length 2.